Usage log retrieval accepts a batch as complete even when some lines in it have the wrong number of fields. Those lines are counted as read, so no reattempt is made. A line with the wrong field count should count as not read, so that the missing entries are fetched again and are not silently lost.

Right now, numberOfLogGroupsRead is the length of usageLogGroupDataLineMatches. That is every line the line regex matched. It is compared with the inclusive range size, End + 1 − Start. When the two differ, the code reattempts. The trouble is that a line can match as a line but carry a different number of field matches than expectedFieldCount. Such a line still raises the count, so the batch looks complete and the bad line is never fetched again. Whatever the conversion does with that line, it should not stand in for a good one.

I'll count only the lines where logFieldDataRegex finds exactly expectedFieldCount fields, the same rule the survey measurement retrieval is getting. I'm not filtering the converted groups, because the count has to stay tied to the raw lines, and counting the raw lines keeps the two retrievals in step. A test should feed a range in which one line has too few fields. It should check that a reattempt happens and that a fully valid batch still does not reattempt.